When paragraph formatting is written back, the line spacing value goes through an explicit conversion to int at the point of writing, which can silently change it. The value written should exactly match the value that was read and edited, so a read-then-write round trip leaves line spacing unchanged.

Right now the write path calls set.SetInt on HCLPARA_ATT_LINESPACING with (int)lineSpace, while the neighbouring calls pass their values straight through. The cast suggests lineSpace is probably held as a non-integer type somewhere upstream. If so, the cast truncates toward zero at the last moment instead of where the value is produced. Any fractional or differently scaled value would come back changed with no warning, and the cast would also hide any later change to that variable's type.

I'd rather make lineSpace an int wherever it is read or computed, so the cast has nothing left to do and I can drop it. The compiler then checks the type at the call. I won't add rounding here, because that would keep two ideas of line spacing in play. The code that produces lineSpace still needs a look to make sure it keeps the units SetInt expects. A test should read a paragraph's line spacing, write it back unchanged, and check that the stored value is identical, including a value that was fractional before.